The editor shapes camera's starting position is set with a hard-coded 150, and the orbit distance is set separately with the same number. The two values are duplicated. If someone changes the zoom distance, the camera's placement quietly stops matching it, and the starting view no longer agrees with what the orbit controller thinks its distance is. The camera's initial placement should always follow the configured orbit distance.

During setup, the code tilts rs.editorShapesCamera to Euler(330, 0, 0). It sets the distance on its CameraOrbit component to 150, within the commented 85–200 mm zoom range. It then parents the camera to the editorCameraRig, which is scaled by 0.0025, and places it at rotation * Vector3.back * 150. That 150 is typed in twice with nothing tying the copies together. If one is edited and the other is not, the camera starts at a place that disagrees with the orbit's own distance, and the first orbit update would probably make it jump.

My plan is to fetch the CameraOrbit once into a local and set its distance there. The position then uses orbit.distance, so that value is the single source of truth. I prefer this to a separate local float constant because the orbit component already owns the value, and reading it back keeps placement and orbit state identical. Fetching the component once also avoids a second GetComponent call. Nothing else changes: the rotation, the rig scaling and the parenting order all stay as they are. A test should check that the camera's position magnitude equals orbit.distance, and that changing the distance moves the starting position to match.